Member login freezes the phone while the NX login request to the market server is in progress. When that server is slow, the screen stops responding until the request finishes or times out, and may then end in an alert. Login should keep the interface responsive and still complete normally.

Right now the login handler calls DependencyService.Get<INxLoginHelper>().LoginNx(nxServerCmdStr, MyDevLoginList, dataPama) directly. That is a synchronous network call, so it runs on the UI thread and blocks rendering and input until the server answers. The fix is to run that one call in a background task with Task.Run and await it. The code after it, which reads dataResult and sets isToLogin, then resumes on the UI context, so it can keep touching UI unchanged. I prefer this to rewriting LoginNx as truly async because the helper sits behind a platform interface. Using await means the enclosing method must be async, so I need to check its signature and its callers. I should also confirm that LoginNx does not touch UI objects, and that MyDevLoginList is not changed while the call runs.

A repeated login tap during the wait is possible, and that is worth a look. A test should put a proxy that holds the xlogin request between phone and server. While the request is held, the phone must still answer a screen request with no alert. After release, the member content must appear. The NX message check elsewhere blocks in the same way, so it gets the same background treatment and a matching test.